The camera event code is cluttered with explicit (bool) casts in front of Unity object checks such as extraCamera and camLightGroup. They make the conditions harder to read and look odd next to the plain `!this.extraCamera` check used elsewhere in the same class. The wanted outcome is a uniform, idiomatic style for null/destroyed checks, with no change in behavior.

Right now Reload, Play and the end handling test Unity objects with `(bool)this.extraCamera` and `(bool)this.camLightGroup`. The same method already writes `!this.extraCamera` when looking the camera up by name, so the class mixes two styles for the same check. For UnityEngine.Object, the explicit cast and the implicit use in a boolean context both go through the type's bool conversion. That conversion returns false for both null references and destroyed objects. Dropping the cast therefore keeps the exact semantics. I am deliberately not switching to `!= null` or `is null` / `?.`. The first would still use Unity's overloaded equality but reads differently from the existing negated form. The second bypasses Unity's lifetime check and would treat destroyed objects as alive, which changes behavior.

The edge cases the conditions guard are unchanged. extraCamera may still be missing at the end, and camLightGroup is only assigned in Play when the camera was found and useLights is set. The short-circuiting order with disableAtEnd and useLights stays as it is. Other event classes probably carry the same casts and should get the same cleanup for consistency. Any test here only needs to confirm unchanged behavior: a destroyed or missing camera is still skipped, and lights are only disabled when the light group exists.